The Outlook add-in always talks to one fixed API address, written out in several places where a service client gets built. Deployments that need a different backend (staging, another region, an on-premise host) can't be pointed elsewhere without a rebuild. The endpoint should be readable from the add-in's configuration like the other connection settings.

Right now every `ServiceClient` in the add-in model is built with the same literal base URL. That happens in the constructor, in `UpdateTimerOnTick` and in the branding lookup. The settings class already loads user name, proxy details and `VideoMeetingRoomName` from `config.AppSettings`, so the natural home for the endpoint is one more property loaded the same way. I'm choosing that over a shared constant, because a constant still needs a recompile to change. Once the property exists, all three call sites read `Settings.ServiceUrl` in place of the literal.

The loader reads `config.AppSettings.Settings["ServiceUrl"].Value` directly, with no null guard. That matches the neighbouring required keys but differs from how `UseProxy` is checked. So an existing config file without the new key will probably throw during loading. I still need to look at how that exception is handled and whether the shipped config gets the key with the current URL as its value. A test should confirm that a configured value reaches every `ServiceClient` construction.